A search in base 10 split over several processes is broken. Only the first slice is handled in base 10. The other workers seed and step their slices as powers of 2, so whatever they report for a base‑10 run is wrong. The base‑10 driver also waits for its workers on a different state flag from the base‑2 driver, so the run may never see them finish. With four processes and any load split, a base‑10 run should complete and name the same finding worker that a correct split gives, just as base 2 already does.

Geta_mod2_PP and Geta_mod10_PP both copy the modulus and its lengths into the shared xval_pp, n_pp, ln_pp and lxval_pp before the workers run. Worker 1's slice is handled inside the driver. Geta_mod2_PP_2, _3 and _4 read only those shared copies, and they are hardwired to base 2. Each reseeds accum at a cycle start through Modular_2_exp_Int_array and otherwise steps by doubling. Nothing tells them which base the run uses, so in a base‑10 run slices 2 to 4 test the wrong residues.

The handshake also disagrees. Geta_mod2_PP uses state2 as the done flag: it sets 3, waits until every state2(lnn) reads 3, then sets 5. Geta_mod10_PP does the same dance on state1, and its initial marker is state1(1) = 2. Its own comment admits the other workers must signal in state1. Because the workers are shared with the base‑2 path, they probably signal in state2, which would leave the base‑10 wait spinning. That is worth confirming in the worker bodies, but either way one flag for both drivers is the right shape.

I see two fixes. One is to write three more base‑10 worker subs. The other is to publish the base next to the other shared copies and let the existing workers branch on it. Duplicating three long routines that differ in two statements invites drift, so I prefer a module‑level base_pp. Geta_mod2_PP sets it to 2 and Geta_mod10_PP sets it to 10, right where ln_pp and lxval_pp are filled. Each driver must set it on every run, not just once. Otherwise a base‑10 run followed by a base‑2 run would keep stale state.

In each worker the reseed calls Modular_10_exp_Int_array when base_pp is 10, and Modular_2_exp_Int_array otherwise. A new base‑10 step branch sits between the reseed and the existing doubling branch. It increments aa2, multiplies accum by 10 with Mul_C_Int_array, and reduces with Mod_Simple_Int_array only when iloop has reached ln_pp. Below that length accum is already smaller than the modulus, so skipping the reduction is sound. This should match how Geta_mod10_PP steps its own slice, and I want to check that before trusting it.

In Geta_mod10_PP I move the marker and done flag to state2. I set state2(1) = 2 and zero state1(1), then use state2 for the 3, wait and 5 sequence, as Geta_mod2_PP does. Form3.TBstate1 still shows state1(1), which will now read 0; that is display only. The stale comments change too: the one in Geta_mod2_PP that contrasts it with Geta_mod10_PP, and the summary of Geta_mod2_PP_2, which should list base_pp as an input and name either driver.

For tests, the existing four‑process theory starts 100000 to 200000 with loops 3000. Loads of 300, 50, 25, 25 should have worker 1 find the answer, and 100, 100, 25, 25 should have worker 3 find it. I will add base as a parameter and a third case: base 10 with 100, 100, 25, 25, expecting worker 3. That case exercises a non‑first worker's reseed and step in base 10 and the state2 handshake, so a wrong residue or a hang would both show up. It also relies on the theory's restart of the BackgroundWorkers after the earlier run's Cancel.